The PPD component library no longer builds against the current Ralvatix tools libraries. Their logging enum, command codes, tag-array save methods and event-info types have changed, and the algorithm interfaces now demand more members. The base algorithm class still uses the old gravity names (UltraCritical, Normal) and calls SaveToXML on its inputs and outputs, so compilation fails. The library should compile again, keep the same XML and binary save layout, and keep a sensible default logging level for algorithms.

Right now the CAlgorithm constructor starts _logGravity as UltraCritical | Critical | Normal, and both save paths call SaveToXML on m_pOutputs and m_pInputs. That covers the XML writer with the "Output"/"Input" element names and the iSaver variant with numeric ids 24 and 22. The updated tools drop those gravity names and expose Save in place of SaveToXML, so the class no longer compiles. Normal appears to map to Average elsewhere in the library, so I'm making the same swap in the input/output catch blocks. The default mask becomes Critical | Average. UltraCritical has no obvious counterpart, so I'm dropping it. The comment above the assignment says "these three levels", and it needs updating to match two.

I'm keeping the save calls structurally identical. The enclosing element names and ids (23/24, 21/22) and the order, outputs before inputs, stay as they are, so stored configurations should stay readable. I still need to confirm that Save writes the same per-item layout SaveToXML did.

The interface now requires many more members: GetInputs, Extensions, GetService, tag-name dictionaries and so on. I'd rather not clutter the main file, so I'm making CAlgorithm partial and putting neutral virtual defaults in a separate part that concrete algorithms can override. CComponent gets the same partial treatment. A round-trip test should check that saved output and input sections reload unchanged, and that a fresh algorithm logs Critical and Average but not Anything-level messages.